The elevation label code is hard to read because the local strings that carry elevation texts have names that say nothing about their contents. `testHeight` actually holds the bottom elevation, `_height` holds the top, and `_hString` holds the centerline. Anyone changing the EQELEVATION / EQTOPELEVATION children, or the top, bottom and centerline elevation output, has to trace the argument order of `GetElevationTexts` to learn which string is which. That makes it easy to attach the wrong prefix to the wrong value. I want names that say plainly what each string holds, with the label output left exactly as it is.

`GetElevationTexts` fills three strings by reference, in the order top, bottom, center. In the EQELEVATION case the code passes `_height` first and `testHeight` second, then puts the "ElevBottomPrefix" (default "B") on `testHeight`. So `testHeight` is the bottom text, which its name does not suggest. EQTOPELEVATION uses the same pair and puts "ElevTopPrefix" (default "T") on `_height`. The method that handles children does the same once up front, filling `_height`, `testHeight` and `_hString`. Its top, bottom and centerline branches then add the matching prefix ("T", "B", "CL") and the matching string. The output is correct today. The problem is that nothing in the names confirms it, and the reader has to keep the mapping in their head.

The fix is to rename: `topElevText`, `bottomElevText` and `centerElevText`, in that order of the `GetElevationTexts` call. I keep the argument positions exactly as they are and only change what the variables are called. Every later use then reads the right way: the bottom prefix goes on `bottomElevText`, the top prefix on `topElevText`, and the CL prefix on `centerElevText`. I could reorder the declarations or restructure the calls as well. But the goal is zero behaviour change, and a pure rename is the easiest thing to check line by line. The sibling label classes are getting the same treatment with their own names, such as `topElev`, `bottomElev` and `centerLineElev`. Each variable there should sit in the slot that matches its name too, and in each file I need to check that the prefix and the appended text still come out the same.

Scoping needs a look. Each `case` body is wrapped in its own braces, so declaring `topElevText` and `bottomElevText` in both EQELEVATION and EQTOPELEVATION does not clash. The method that handles children declares the same names with `var`. That is fine as long as it is a separate method and not an enclosing scope of those case blocks. The compiler will catch it if I am wrong. The unused `_txt` and `_s` locals in the case blocks stay as they are. The negative and non-negative branches for each elevation do identical work. That is odd, but it is not part of this rename, so I leave those branches untouched.

Nothing outside these locals depends on the old names, because they are method-local. Any comments that mention them need updating. The existing comments describe the helpers and the precomputed strings without naming the variables, so they should still read correctly.

A test should fix the exact label strings before and after. Use an entity with known top, bottom and centerline elevations and a non-zero offset. Check EQELEVATION with the default and a custom "ElevBottomPrefix", and EQTOPELEVATION with "ElevTopPrefix". Check the children output when top, bottom and centerline are each turned on. Cover both a negative and a positive elevation so that both branches run. The expected strings must be identical to today's output, so that any swap of top and bottom would show up at once.